Customers with mobile numbers starting 16 or 19 cannot place prescription orders: the phone check rejects these valid numbers. Also, when a user edits the phone number on the order form, the order is still sent with the old stored number. Valid modern numbers should be accepted, and the number the user typed should be submitted.

The validator strips spaces from userPhone.Text, then requires eleven digits matching a pattern of a leading 1 plus an allowed second-and-third-digit prefix. The allowed prefixes are 13, 14[57], 15 (without 154), 17[013678] and 18. There is no 16 or 19 branch, so those numbers fail, as the comment's 16000000000 example says. I'll add 6[0-9] and 9[0-9] and keep the other branches as they are. The comment needs a new failing example, so I'll use 12000000000. The same pattern is copied into several other phone dialogs, and they have to change with it or the forms will disagree. A shared helper would remove that copying, but I'll keep this fix small and change each copy inline.

On submit, addParam.phone comes from order.userPhone, so whatever the user typed and validated is ignored. I'll send userPhone.Text with spaces removed, the same string the validator checked. Tests should check that 16x and 19x numbers pass, that 12x and 146 fail, that spaced input validates, and that the submitted phone equals the edited, space-stripped text.